In the firmware-dispatch methods of Centrale6 (LeggiScenariUsciteDimming, ScriviScenariUsciteDimming and LeggiEventi), the local that holds the result is called `b1`. That name says nothing about what the variable is for. Readers have to trace the switch to see that it is just the value passed back to the caller. The variable should have a name that plainly marks it as the method's return value, so these routines are easier to read and match each other. Behaviour must stay exactly the same.

Each of the three public methods takes the first three characters of `_Firmware` and switches on them. The "4.0" and "5.0" cases call the matching `_40` routine, and so does the default case. The boolean result is stored in a local named `b1` and then returned. In LeggiScenariUsciteDimming and ScriviScenariUsciteDimming, `b1` is first set to true and then always overwritten inside the switch. In LeggiEventi it has no initial value, which still compiles because every branch, default included, assigns it. The only issue is readability: `b1` looks like a scratch flag rather than the method's result.

I am renaming the local to `ret` in all three methods, and I am changing nothing else. The code invites two bigger cleanups. One is to drop the switch, since every branch calls the same routine. The other is to remove the redundant `= true` initialisation. I am leaving both alone. The switch is probably there so later firmware versions can branch off, and removing it would change more than the intended naming fix. Keeping the initialisation preserves the current structure exactly. The `Substring(0, 3)` call stays as it is, so a `_Firmware` shorter than three characters behaves the same as before, whatever that is.

The rename is local to each method body, so no callers or other files are affected, and no public signatures change. Other dispatch methods in this file may use the same pattern and could deserve the same rename for consistency. That still needs a look, but it is not required for this change. For tests, each of the three methods should still return whatever its `_40` counterpart returns, for "4.0", "5.0" and any other firmware prefix. That pins down that only the name changed.